A clan member who taps the dungeon button on the family home gets no boss screen. The family boss screen should open with the current round reported by the server, including the difficulty number and progress. Trying to buy an extra attack beyond the VIP allowance (none at VIP 0) should show the game's own localized refusal message.

The stand server can already seat a player in a clan, and the family home renders its info panel, such as the experience label. I now want the dungeon entry to work. That probably means the stand has to answer the family boss request with the clan's round state. The test seeds this through a new BossHp array on Stand.Clan, where 50000, -1, -1 and 0 appear to describe per-boss health, plus ClanBossAttacks on the role. FamilyBossUIView should then fill nandunumber and exp_value from that reply. I should check exactly how the client derives the percentage from the round data rather than hard-code it in the stand.

For the buy button, I want the stand to reject the purchase with an error code so that the client shows its own text, family_buy_count_desc1, through TipText. Faking a success or an ad-hoc message would not test that path. The test clicks fuben, shows the screen, clicks PlusButton and shows again. It should pin down the difficulty "1", the "37%" progress and the tip key. It uses a rank 4 member at VIP 0.